When aiming a bowling shot, the shot-intensity indicator stays tiny, or shows the wrong size, if the player drags left or down. In that case the intensity values are negative. The indicator should grow with drag strength in any direction, so the player can see how hard the shot will be.

In Bowling, while aiming, the code compares intensityX against intensityY and scales shotIntensity by 1.5 times the larger one. Both values are signed, so a drag to the left or down gives negative numbers. A strong negative drag then loses the comparison to a small positive one. Worse, when it wins, it produces a negative localScale, which flips or collapses the indicator. The goDirection rotation already handles direction through angle, so the indicator size only needs magnitude.

I'll compare Mathf.Abs of each axis and scale by the absolute value of the larger one, keeping the 1.5 factor and the z of 1. Taking Abs of just the final scale would not fix the wrong branch being picked, so both the comparison and the scale need it. Ties still fall to the Y branch, which gives the same result. A test should drag with negative X, and also with negative Y. It should assert that the scale is positive and equal to 1.5 times the larger magnitude.